The friends job's tests cover the friend list, sent and received requests, searching by user id, and the player's own caps. Nothing yet checks what happens when a player searches for a friend while the server is in maintenance. That search should take the player to the maintenance screen with the server's message and not fail silently. This needs a test so the behaviour stays in place.

The existing tests drive the friends job the way a returning user does: home, the menu, Friend, and then panels like search. Each step is checked with Frames.Until and Player.On or Player.Shows. The search tests cover a player's own id, an unknown id, a request that gets sent, and a refusal when the other player's friends are full. None of them covers the server answering with maintenance. The header comment lists what the job covers, so it should mention the maintenance search too.

I'll add one test that opens the search panel the normal way. It then sets Start.Boot.Server.State.Maintenance to true only after the panel is open, because navigation would probably hit maintenance earlier if the flag were set first. Then it runs the usual Search helper with an id and waits for UIScene.Id.Maintenance. I'll pass Touchscreen.Screen() as the assertion message so a failure shows what the player actually sees. The test should check the scene change. It should not check any particular message text.